Players cannot buy or sell through the auction house from the client. The auction dialogs can show lots, but nothing sends a request to put an item from the pack up for sale or to bid on a lot. Both actions are needed so the auction feature works end to end.

UEC2SDlv already wraps several auction requests, such as the fetch of a lot's main info by id and the filtered listing. Each wrapper builds the protocol object, fills it, and hands it to _SendDlvProtocol. There is still no wrapper for opening a lot or for bidding. So the sell-setting dialog's confirm button and the filter dialog's buy button have nothing to call. I'm adding two static methods in the same style: AuctionOpen and AuctionBid. AuctionOpen takes the item id, pack location, slot, count and price. AuctionBid takes the auction id. Both stamp the role id from UEGlobal.GetHostPlayerID(), as the neighbouring wrappers probably do.

The callers pass the pack type as an int and the slot, count and price as uint. The callers check the input: price must be non-zero and parse, and the selected index must be within range. These wrappers stay thin and do no checks of their own. A test should confirm that the fields of each sent protocol match the arguments and that the role id is the host's.